Two drawing issues need fixing. When an elliptical arc's start and end parameters are not a full turn apart, the counterclockwise sweep should always be a real partial arc between zero and a full turn, consistent with the test that decides the ellipse is not closed. Separately, when filling or patterning a hatch loop fails, the hatch clip stays active. The boundary outline and everything drawn afterwards then come out clipped or missing.

For elliptical arcs, the code checks whether the parameters span a full turn by looking at Math.IEEERemainder(ep - sp, 2π). It then computes the sweep separately, using ((ep - sp) % sweep + sweep) % sweep. These are two different roundings of the same quantity, so the gate and the value it guards are not guaranteed to agree near a multiple of 2π. I would rather derive the sweep from the one remainder I have already tested. IEEERemainder returns a value in roughly [-π, π]. Once its magnitude exceeds 1e-9, a positive remainder is the sweep itself, and a negative one plus 2π gives the counterclockwise sweep. The result then stays strictly between 1e-9 and 2π − 1e-9, so it never collapses to zero or a full turn. The whole-ellipse path, with t0 = 0 and sweep = 2π when the parameters are absent or the span is negligible, stays as it is.

For hatches, each loop with at least three points saves the graphics state, intersects the clip with the area, and fills it solid or draws the pattern through DrawPatternHatch. Only after that does it restore. If the fill throws, Restore is skipped and the clip stays active. The outline drawn on top of the fill, and the fallback that outlines the loop with separate lines, are then clipped too, and so is all later drawing. I'll wrap the clip and fill in try/finally so Restore always runs before the outline.

Tests should pin down two things. Arcs with ep slightly less than sp, ep − sp near ±2π, and large parameter offsets should sweep the expected angle. A hatch whose pattern fill throws should still get its outline drawn unclipped, and following entities should render normally.